The inbox scene reaches every master-data table through the fully qualified `DataBase.` prefix. This includes the inbox not-delete list, game constants, PC footballers, present costs, items, rarities and skills. Other scenes are moving to refer to these managers by their bare names as part of reworking how master data is loaded and looked up. The inbox scene should follow the same convention, so it keeps compiling against the reorganised managers and reads consistently. Its behaviour must not change: the same constants, costs, caps and skill data are fetched as today.

Right now the inbox scene names each manager with the `DataBase.` qualifier. That covers `DataBase.InboxNotDeleteItemDataManager` in `Awake`-style setup and in `OnDestroy`, and `DataBase.GameConstantDataManager.Get(...)` for keys such as "IN_BOX_ITEM_COUNT_PER_REQUEST", "BAR_CODE_PLAYER_SELL_GAME_POINT", "MAX_FRIEND_POINT", "MAX_BFB_POINT", "MAX_GAME_POINT", "REALTIME_MATCH_COIN_POSSESSION_LIMIT_CNT" and "MAX_ITEM_STACK". It also covers `DataBase.PcFootballerDataManager`, `DataBase.FootballersPresentCostDataManager`, `DataBase.ItemDataManager`, `DataBase.RarityDataManager` and `DataBase.SkillDataManager`. The row types are already used unqualified: `ItemData`, `PcFootballerData`, `FootballersPresentCostData`, `RarityData` and `SkillData`. So the scene is inconsistent with itself, since the data types are bare and their managers are not.

The need comes from the master-data rework happening alongside. The trade and training scenes are dropping the same prefix for the managers being reworked: `GameConstantDataManager`, `PcFootballerDataManager`, `FriendMatchDataManager`, `TacticalTrainingDataManager` and `TacticalTrainingRankDataManager`. The new tests open with `using DataBase;` and then call `GameConstantDataManager`, `HometownDataManager`, `AreaDataManager` and others by bare name. That suggests these managers are meant to be referred to unqualified. Whether that works through a `using` directive in each scene or through the managers now resolving from the global namespace, I still need to check before compiling. I'll make sure the inbox scene resolves the bare names either way.

I'm replacing the qualified references with bare names rather than adding a shortcut alias or keeping the prefix. The sibling scenes already do it this way, and mixing styles would leave the next reader guessing which managers have moved. I'm not touching managers that the other scenes still qualify, such as `DataBase.TradeItemContentDataManager` and `DataBase.TrainingNpcMatchDataManager`. They are probably outside the reworked set, and the inbox scene doesn't use them anyway.

The logic must stay exactly as it is. The load-if-empty guard on `InboxNotDeleteItemDataManager.Count == 0` and the `IsExistInstance` check before `Reset()` keep their shape. The try/catch around the per-request count still swallows a missing constant. I'm also keeping the `intValue` versus `longValue` choices as they are: `intValue` for the caps checked when receiving items, `longValue` for "MAX_GAME_POINT" in the sell confirmation, the present-sale path and `exchangeClubMoney`. The null checks on `presentCostData` and `pcFootballerData` likewise stay untouched.

The main risk is name resolution. If anything in this file or an imported namespace also defines something called `ItemDataManager`, `SkillDataManager` or similar, the bare name could bind to the wrong symbol or become ambiguous. The compiler should catch that, but I'll read the errors carefully rather than reach for re-qualification. `Network.MessageSellItem.ItemType` and `ItemCategoryId` are unrelated and remain as they are.

For verification, the unit tests cover the managers themselves. They check that constants such as "MAX_TRADE_RATE" come back with the expected value. They check that hometown and block counts and `HometownDataManager.MakeList` answer correctly, that `TextDataManager.Change` falls back to the key for unknown entries, and that `SetupAll` applies a master version and cross-links rows. Scene code like this isn't exercised by those tests. So what I need here is a clean compile, plus a manual pass through the inbox: receiving an item near each cap, selling a present near the game-point limit, and opening a player's detail so rarity and skill lookups run.